Printing bills with a shop logo fails or misbehaves because the logo image stays tied to a memory stream that has already been closed. The database reader and command used for the logo lookup are also never released. Printing should keep working reliably, and these resources should be freed once loaded.

Right now logoimg is set from Image.FromStream(ms) inside a using block over the memory stream. GDI+ requires the source stream to stay open for the whole life of an image built that way. Once the block ends, later drawing or size queries on logoimg, such as the width math for centring the logo, can throw "A generic error occurred in GDI+" or give corrupt output. Separately, reader1102 and cmd1122 are left open after the logo query. With a long-lived connection that can probably block the next command on the same connection.

My fix is to load the image from the stream in its own using block and copy it into a new Bitmap that owns its own pixels. Then the stream and the temporary image can both be disposed. The Bitmap constructor resets DPI, so I copy HorizontalResolution and VerticalResolution back with SetResolution. That keeps the printed size the same as before. After the logo branch I close the reader and dispose the command. The no-logo path with ys = 10 is unchanged. A test should print a bill with a stored logo and check that it renders centred at the same size, then print several bills in a row on the same connection without errors.